This file imports two namespaces it apparently no longer uses: the transaction monitor's non-boot business-transaction namespace and the metrics MDR SPI namespace. They add noise and tie the file to packages it may not need. The wanted outcome is a file with only the imports it actually uses, and unchanged behaviour.

The using block at the top of this file pulls in com.alvirel.ee.agent.appagent.services.transactionmonitor.nonboot.bt and com.alvirel.ee.metrics.mdr.spi next to the other kernel, resources, transactionmonitor and metricgeneration namespaces. As far as I can tell, no type from either namespace is referenced in the body anymore. That is probably left over from earlier refactoring or from related edits elsewhere in the project. Dropping the two directives makes the file's real dependencies obvious, and it means a later move or deletion of those namespaces will not break this file.

The risk is that a type or extension method from one of those namespaces is still resolved implicitly. Before I drop them I need to confirm that the file still compiles, and that no name now resolves ambiguously or to a different type. The other imports stay as they are. No runtime behaviour changes, so no new test is needed. A clean build, plus the existing tests for this class, is the check.